The political AI node file no longer compiles. Its call to the political comfort heuristic uses named arguments that the constructor no longer has, and its worst-own-system-from-target calculation is built with too few arguments. It needs to build again while the AI's claim-pressing weights behave exactly as they do now.

The claim-demand branch builds a FactorPoliticalComfortHeuristic with the named arguments minPressureVal, maxPressureVal, minPressureApproval, maxPressureApproval and maxPressure. Those names no longer match the constructor. The DetermineSystemController call passes the same tuning numbers positionally: 0.2, 0.6, 3, 1 and 0.25 follow a -0.2 lower bound. So the mapping seems to be 0.2 to midComfort, 0.6 to maxComfort, and 3, 1, 0.25 to impactAtMin, impactAtMid and impactAtMax. I am keeping named arguments here rather than switching to positional ones, because the names document the curve and would catch another reordering. The values stay untouched and the wrapping LinearMap (-1, 0, 0, -1) is unchanged, so the output should not move.

PWCWorstOwnSystemFromTarget("TargetFaction") probably fails because the constructor now takes a second parameter. I am passing true, but I still need to read the constructor to confirm that true matches the old single-argument behaviour. The ThreePointMapClamp around it (0, .67, 1 mapping to 0, 0, 3.5) stays the same. Other files in this build-fix pass need matching corrections. A regression check should show that this node scores the same before and after for a fixed game state.